MNRead's ReadingAcuity is penalised twice when a print size is shown more than once under the staircase. Every reading's errors add to the score, so a size that was misread once and then read cleanly still costs 0.1 logMAR. A repeated size should count only its best reading.

Today FinalizeLoggers computes ReadingAcuity as the smallest logMAR shown plus the sum, over every result, of 0.1 × errors / max(1, words). A staircase can present the same size twice. When that happens, each presentation's errors are added. In the test scenario, 1.3 is shown twice, once with a sentence's worth of errors and once cleanly. The expected value is 1.2 + 0.02 + 0.1, and that extra 0.1 comes only from the discarded attempt. I'll group results by logMAR and, for each size, take the minimum per-reading penalty before summing. The minimum is better than the latest attempt because it matches "the reading with the fewest errors" and does not depend on order. Grouping on exact double equality should be fine as long as sizes come from a fixed table, though that probably deserves a look.

The Min term for the smallest size, CriticalPrintSize and MaxReadingSpeed are unchanged. TotalErrors still sums all readings, so it keeps reporting raw errors. The doc comment needs the new rule. The test should now expect 1.2 + 0.02, which pins down that the clean repeat of 1.3 wins. CriticalPrintSize stays 1.3.